When a key is deleted through GameDataManager and then saved again before the next frame, the later Update still deletes it. The newer value is lost from storage and from reads. A save made after a delete should win, so the key ends up holding the new value.

Right now DeleteKey queues the key in m_deleteList, and Update handles it later. The save methods (SaveData, SaveIntData, SaveDoubleData, SaveByteData) only update the cache through AddGameData and queue the write through AddSaveList. They never look at the pending deletes, and the comment on SaveByteData admits this: Update still deletes the key later. So a save-delete-save sequence in one frame leaves the key empty. My fix is for each save method to drop its key from m_deleteList before caching. The save then cancels any delete that has not been handled yet. I prefer this to reordering work inside Update, because the latest call should decide the outcome, and dropping the delete makes that so no matter how Update orders its steps. I also update the SaveByteData comment.

The existing test already checks that a queued delete follows a save. I am extending it, and renaming it, so it also covers SaveData, DeleteKey, SaveData on "t_c" followed by one step. After that step, MyPlayerPref and GetStringData should both return "again". Whether a delete that comes after a save still wins is probably worth checking too.